The connection tests do not cover two behaviours. One is asking the service to prompt for a resource (such as "Operator") that the station configuration defines no prompt for. The other is clearing all connections and the saved state. Both need tests: a prompt request with no prompt defined should fail with an error naming the resource, and clearing should leave no module connected and an empty stored state. Without tests, a regression in either could go unnoticed.

The suite already builds a station from "Station.xml" inside a ConnectionHost, initialises a Test with the existing helpers, and gets modules such as "Matrix" and "Fixture" through Module. Nothing checks what host.Service.Prompt does when asked for a resource like "Operator" that the configuration probably gives no prompt for. Nothing checks that host.Provider.ClearAllConnections followed by ClearState really resets things. I'll add two tests that reuse StationFolder and Initialized, and I won't write any new fixture.

For the prompt case, I'll require a ConnectionResourceAcquisitionException and check that its message contains "Operator", so the error tells the user which resource failed. I should still confirm that "Station.xml" has no prompt for that name. For the clearing case, I'll connect "A1" on Matrix and "B1" on Fixture first, so there are two active connections across different modules. After both clear calls, the A1 path should report ConnectionStatus.NotConnected, matrix.ConnectedPath should be null, and ConnectionStateStore.CurrentTestConnectionState should be the empty string, not null. If the provider behaves differently, the tests will show it, and the provider is a separate question.